In MapUI, the private field that holds the door id for the unlock-door flow is misspelled as `_unlockNextDoorkId`, with a stray "k". It is used where the map decides whether to open the unlock popup and where it places graduation caps on door points. The typo makes the field harder to search for and easy to misread. The field should have the correctly spelled name, and map behavior should stay exactly the same.

Today `_unlockNextDoorkId` is a private string on MapUI, initialized to `string.Empty`. It is filled through `out` by `mapConfigData.unlockDoorPoints.TryGetValue(levelName, ...)` in two places. The first is the pin-arrival path, where a count of zero from `mapStateModel.CountPickedHardCurrenciesForDoor` leads to `OpenUnlockPopup(false, levelStation, id)`. The second is the station setup path, where the same zero count, together with `_currentGlobalLevelIndex > 0` and not being the current level, causes the `GraduatingCapBox` prefab to be loaded. The only problem is the misspelled name; nothing is wrong with the logic.

I'm doing a plain rename to `_unlockNextDoorId` rather than also reworking the shared field. Passing it into a local `out` variable at each call site is arguably cleaner, but it could change behavior if anything else reads the field later. Because the field is private, every use should be inside MapUI, and I'll rename each of them in the same edit so nothing is left pointing at the old identifier. I still want to check that no reflection, string lookup or Unity serialization depends on the name. The field isn't marked `[SerializeField]`, so it is probably not serialized. Nothing new needs testing: a compile check plus a quick run through a door level, confirming the popup and caps still appear, is enough.